The ranking-consumption report breaks in two ways. The PDF export always builds a MySQL context, so Firebird or default-entity setups cannot export. The data action fails when no width is sent. Both actions should work whatever database is configured and whether or not a width is given.

The PDF action always builds its context with ContextConfigService().ConfigMySql(mysql), whatever the caller sent. Because of that, a request that carries only a firebird value, or neither, still goes to MySQL. That probably fails, or it reads the wrong source. The data action around line 167 already picks a context, and the context = new ContextEntity("ConnectionEntity") fallback is visible there. I am mirroring that logic in the PDF action. If mysql still holds something once its commas are stripped, I use ConfigMySql. Otherwise, if firebird does, I use ConfigFirebird. Otherwise I fall back to ContextEntity. Stripping commas treats an empty comma-separated list as empty. I keep the declared type as DbContext, assuming every branch can be assigned to it. mysql.Replace throws if mysql is null, so I should check whether the data action guards against nulls and do the same in both places.

In the same data action, service.setTotalWidth(width.Value) throws when width is a nullable with no value. I will call it only when width.HasValue is true, so the service keeps its default width. Tests should cover three things: a PDF export with only firebird set reaches the Firebird context, one with both empty reaches the entity context, and a data request with no width no longer throws.